The boss-spawning code has some clutter that gets in the way of reading it. The HP scaling wraps a float division in a redundant float cast before flooring. Both boss setup paths also compute a `side` vector that nothing ever reads, and one of them carries a comment admitting this. This should be tidied so the intent is plain to the next reader. Gameplay must stay exactly the same: the same HP values and the same spawn positions.

In the boss setup, HP grows stepwise with `ShipGame.Level.Index`, by 200 per twelve levels for the regular bosses and 500 for mine layers. The expression is `(int)Math.Floor((float)(ShipGame.Level.Index / 12.0f))`. Dividing an int by `12.0f` already yields a float, so the extra `(float)` cast does nothing. I'm dropping it and leaving the literal and the floor in place. That keeps the documented examples true: index 11 still gives 500 and index 23 gives 700. The truncating `(int)` cast still follows the floor, so a negative index would behave the same either way, though I don't expect one.

In the two single-boss setups, `side` copies `ShipGame.Player.Position`, shifts Z by -700 and is then never used. Only `spawnPosition`, built from X and Y of zero, is passed to `AddEnemy`. I'm removing `side` and the stale comment rather than trying to wire `side` into the spawn. Wiring it in would move the boss off-centre to the player's X/Y and change behaviour, which is not the point here. This sits alongside similar cleanup elsewhere, such as renaming single-letter locals and dropping redundant casts on `RedFlash.Evaluate`. There's no behaviour to test beyond the existing one. If anything, a check that boss HP at indices 11 and 23 comes out as 500 and 700, and that the boss spawns at (0, 0, player Z - 700), would pin this down.